The 800x600 window size is hard-coded as literal numbers in many places: window creation, drawing contexts, bitmaps, clamping, overlays and text centering. Changing the resolution means hunting down every 800 and 600. The screen size should be defined in one place, so every screen-sized computation follows it.

In this file, two spots draw a full-screen translucent red overlay. Each saves the current color with GetColor, sets 255,0,0,128, calls DrawPolygon over the corners 0,0 to 800,600, and then restores the color. The second spot comes before the BLOODEND time check. Both corners are literal numbers. If the window size changes, the tint would cover only part of the screen, or spill past it. I'm replacing the literals with Util.WINDOWSCREENWIDTH and Util.WINDOWSCREENHEIGHT, the same shared constants used for ClientSize, the DrawContext setup, the backing bitmaps and the view clamping. That keeps the overlay matched to the real window. Asking the screen object for its size at runtime would also work, but a single compile-time constant is simpler and matches the rest of the code.

Behavior should stay the same as long as the constants are 800 and 600. Other magic numbers remain, such as the camera offset of 300 and several comments that still mention 800x600. Those probably need a separate look. A test should check that the overlay polygon exactly spans the configured screen size.